The code that loads notifications and the code that saves their read/completed state each look up the saved notification states in the player's user data on their own. Both check for the same key and record and then deserialize the JSON. The duplication makes it easy for the two paths to drift apart, for example if the key or the "missing record" handling changes in one place and not the other. I'd like that lookup to live in one place. Loading and saving should behave exactly as they do today.

Right now the notification loading code declares `states` as null. It then tries `userData.TryGetValue(kKeyNotificationStates, out record)` and, if a non-null record exists, deserializes `record.Value` into a dictionary of `GameEnginePlayerAccountNotification` keyed by id. `SaveNotificationState` repeats the same key lookup and null check, but it deserializes into `Dictionary<string, Dictionary<string, bool>>`. It also falls back to a fresh dictionary when the record is absent or deserialization returns null. The lookup and guard are identical in both places. Only the target type and the fallback differ.

Because the two callers read the same JSON into different shapes, I'll write a small generic private method that takes the target type as a type parameter. It returns the deserialized value, or null when there is no usable record. A `class` constraint lets it return null. I could have it return just the raw string, but then each caller would still repeat the deserialize call. I could also force both callers onto one type, but that would change what the saving path writes back, which I don't want. With the method returning null, each caller keeps its own fallback. Loading takes the result as is, so `states` stays null exactly as before. Saving puts `?? new Dictionary<...>()` on the call, which covers both the missing-record case and the null-deserialize case, just as the two old branches did.

Nothing else needs to change. The loop that merges `states` into the freshly read notifications already ran with `states` possibly null, and that stays the same. Tests should check three cases. With no states record, notifications load unread and saving still produces a dictionary. With a record present, the read and completed flags are restored on load. Saving one notification keeps the entries already stored for the others.